The command-line Calibrator does not behave correctly under Mono. A second copy can start while one is already calibrating, because the single-instance check only works within one process there. It also no longer matches the current driver request mode names, so it cannot build against the shared GlobalCommon code. Under Mono, a second launch should be refused with the usual MultiInvoke result. The device search, start and finish steps should send the right requests to the driver. This matters because the tool now has to run and be tested on Mono, not only on Windows.

Today Main takes a named Mutex and returns DefaultValue.Results.MultiInvoke when WaitOne(0, false) fails. On Mono a named mutex is visible only inside the process that made it, so each new process gets its own mutex and the check always passes. Two Calibrators could then switch the same device into calibrating mode at the same moment. The sequence of requests is also written against old DriverRequestMode members: SerialDriverSearchRequest, DriverCalibratingModeReq, DriverCalibratedModeReq and DriverNormalModeReq. formMain has moved to CalibrationOnSW and CalibrationOff, so the enum has probably been renamed to the new set and Program has to follow.

For the instance check, I keep the mutex, since it still works on Windows, and under MONO I add a second guard that processes can see: a byte-range lock on a file in Path.GetTempPath(). I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so that opening never fails just because another process has the file open. Then Lock(0, 1) is the step that fails when another process already holds the lock. That IOException falls into the existing catch around the mutex code. I still need to confirm that this catch maps every failure to MultiInvoke, as its comment suggests. The FileStream goes in a static field so it is never collected or closed early. The lock then lasts until the process ends, and the OS drops it even after a crash. That is why I prefer a lock over a pid file, which could be left behind. The lock file itself stays on disk, and that is harmless. One limit remains: processes that see different temp directories, for example through TMPDIR, would not see each other's lock.

The request renames are one-for-one. The search becomes ListGet. Entering calibration becomes CalibrationStart. After the form closes, the code sends CalibrationSetup when main.CalibrationResult is true and CalibrationOnDefault otherwise. I leave the result handling around each request unchanged. I also add an alias so that DefaultValue resolves to GlobalCommon.DefaultValue. Probably the plain name is ambiguous with other imports once the project builds on Mono.

Other files need matching changes. formMain uses the new mode names and now clears CalibrationResult on escape, so a cancelled run takes the CalibrationOnDefault branch. The remoting object returns null from InitializeLifetimeService, because Mono treats a zero lease as expired at once. The resource path and a byte cast in formMain also need small fixes for Mono.

Tests run the Calibrator inside the test process and set its arguments through mono_runtime_set_main_args. They should pin down several things. Holding the lock file from outside must make Main return MultiInvoke. A completed calibration must send CalibrationSetup and write the new capture values to the registry. An escape must send CalibrationOnDefault and leave the old values unchanged. A failed or empty ListGet must still give NoDeviceFound.